The Word reports this generator produces have tables that do not follow the document schema. The width setting sits loose in the table instead of with the table's properties. The column grid comes after the header row. A pixel width that does not convert evenly gives a fractional cell width, which is not a valid twip value. Word may complain, "repair" the file, or ignore the 99% page width. Generated tables should be well-formed, keep their percentage width, and have whole-number column widths.

Right now the table-building method appends the header row first and the TableGrid after it, then the data rows. Later it appends a TableProperties holding only TableBorders, and then appends a TableWidth directly to the Table element. In WordprocessingML, the table width is a child of the table properties, not of the table itself. The grid also has to come before any row. So Word is probably dropping or rejecting the width, which is meant to make the table scale with the margins, and the grid being out of place is another schema violation.

The fix is to put the TableWidth inside the TableProperties, ahead of TableBorders, and to swap the two appends so the grid goes in before the header row. The comment saying the header must be the first TableRow still holds, because the grid is not a TableRow, and the later lookup that marks it as repeating still finds it. I'd rather move the elements into their proper places than try to repair the file afterwards. The OpenXML SDK won't reorder children for me, so the order of the append calls is what counts.

For cell widths, the Dxa branch computes width.Value * 1440 / 96 and prints it with the invariant culture. A width like 100 px gives exactly 1500, but other values give a decimal, and a dxa width must be an integer. I'll round with Math.Round, cast to long, and keep the invariant culture; that needs using System. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour, which is fine at this scale. A test should check that the grid comes before the first row, that the width sits inside the table properties as a 99% percentage, and that something like 10 px comes out as "150" while an uneven value comes out as a whole number.